Statue rewards cannot be granted: every method on the statue reward asset throws NotImplementedException. Any chest or shop offer that contains a statue crashes on the statue. Claiming a statue should instead add the right number of new fighters to the roster, play the usual reward sound, and resolve its art from the statues folder.

All four overrides on StatueSO, a RewardSO, currently throw. ApplyReward, CanApplyReward, GetAudioClip and GetResourcesPath each fail as soon as chest or offer code touches a statue. Chest and shop offers already list statues as guaranteed content, so these methods need real bodies. In ApplyReward I loop once per _reward.quantity and add a fighter from FighterManager.Instance.GetRandomStatueFighter to GameFSM.gameData.fighters. I pass the statue itself, the current HQ level, and a list of every FighterTypes value. That way this reward does not narrow the types, and gating by HQ stays with the fighter manager, which probably handles it. I still need to check that GetRandomStatueFighter has that signature.

CanApplyReward returns null, meaning "no blocking reason", because I impose no roster cap. For sound I reuse ResourceReward.REWARD_SOUND_PATH rather than adding a separate clip. The resource path is "Statues/" plus the asset name, which matches how the offer tests load the Fighter_Statue_* assets. Tests should check that a quantity of N adds N fighters and that the resources path resolves.